When two callers request the same asset bundle concurrently, the second caller stops waiting as soon as the bundle object exists and reads the cache holder before the first load has finished. It should wait until that load completes, so that it always gets a fully populated cache entry.

Right now a later caller that finds isLoadEntry set spins with `while (assetbundle == null) yield return true;` and then copies cache_holder. But assetbundle is assigned partway through the first caller's coroutine. The rest of the work, including whatever fills cache_holder and the IsCacheChecked state it logs, probably runs after that assignment. So the waiter can wake up early and see a half-prepared gc. Also, if the first load fails and assetbundle stays null, the waiter probably never leaves the loop.

The fix is to make the waiter loop on isLoadEntry itself. The first caller then clears isLoadEntry at the very end, just before LoadBase.isLoading(false, loading). That ties "done" to the whole coroutine finishing rather than to one field. I still need to check whether any earlier exit path skips that final point, because that path would leave the flag set and strand waiters. A test should start two overlapping loads of one bundle and assert that the second sees the completed cache_holder. It should also check that the second caller doesn't hang when the first load fails.